Two callbacks that build edge costs from shapefile records cast the result of Convert.ToDouble to double, even though it already returns a double. The redundant casts add noise and may trigger analyzer warnings. They should be removed without changing what either callback computes.

In the CreateFromShapefile callback, the cost is read from the record's "Shape_Leng" field, passed through Convert.ToDouble, wrapped in an explicit (double) cast, and multiplied by 1000. The callback passed to UpdateNetworkCosts reads newCostAttr the same way and casts it too. Convert.ToDouble already returns double, so both casts do nothing. They make the reader wonder whether a narrowing or boxing conversion is hiding there, and code-style analyzers probably flag them.

I am deleting the two casts and keeping everything else: the Convert calls, the field lookups, the factor of 1000, and the direction parsing. Switching to double.Parse or a direct cast of the record value is tempting, but it would change how nulls, DBNull and culture-specific strings are handled, so I am leaving Convert.ToDouble in place. Nothing else depends on this. Existing tests that check the computed costs should still pass unchanged.